Saving a triggered sub-record does not work in the normal flow. I set up a StartSubSave trigger group and a StopSubSave trigger group on a channel, let both fire, stop the recording, and then call SaveSubData with a data file. The client refuses because of its state, so the triggered section cannot be written out. SaveSubData should accept the states a client is in while recording and after a stop. Loading the saved file should give exactly the section between the start and stop trigger timestamps, with the right values at both ends. A second call with nothing left to save should return false.

SaveSubData first returns false when additionalRecordSetsStoped is empty. Otherwise it compares the client state against the enum order and throws ClientStateInvalid for anything declared before AUTOSTOP. That gate is too strict. A user who stops the record by hand, or who wants to save while the record is still running, probably hits a state that sorts before AUTOSTOP, so the stopped sub-record is unreachable even though it sits in the queue. I am moving the lower bound to RECORD, so RECORD and every state declared after it are allowed. This still relies on enum order, and the comment has to say the new thing. The empty-queue check stays ahead of the state check, so a call with nothing queued still returns false whatever the state.

Nearby, the code that releases sets stopped before the end time loops while additionalRecordSetsStoped.Count is greater than zero. Leftover sets are meant to go to the first trigger group with FinishPartialOutput, and without such a group they stay queued. A loop that depends on the queue shrinking is fragile now that SaveSubData can run in more states alongside the record. I am switching to a count taken once on entry, so each pass handles at most the sets that were stopped when it began, once per stopped set. A set that is not consumed can then not keep the loop spinning. I am updating the comment to match. Whether the body always dequeues still needs a look, but the bounded form holds either way.

On the test side, three tests build the same fixtures. One writes a data file whose header names the channel by its file handle. One reconnects in LoadData mode against that file with the same variable and record length. One creates a Frame display group bound to the channel, sized to the whole record and positioned at its start. I am pulling these into small static helpers so the existing display and save/load tests shrink, and the new test can reuse them without a fourth copy. I prefer this to a shared fixture class because each test still owns its client lifetime through using blocks.

The new test writes 7 to the variable and starts a RING TimeRun record with two trigger groups. The start trigger releases at 40 and has SubSaveLength set to the record length. The stop trigger releases at 90 with ChopPreTrigger and ChopPostTrigger set, so the saved section should begin and end at the trigger instants. The variable then steps to 42 and to 99. The handlers capture the start timestamp and only the first stop timestamp, since the stop trigger could fire again while the value stays above 90.

After stopping, the test saves through SaveSubData and expects true, then calls it again with null and expects false. That second call pins down that one call consumes at most one set and that the empty queue short-circuits before anything touches the stream.

Reloading has to give a StartTime equal to the start trigger timestamp and an EndTime equal to the stop timestamp. Picking at the left edge must give 42, not 7, which proves the pre-trigger part was chopped. Picking at the right edge must give 99. The temp file is deleted at the end, as in the existing save test.